In MapEditor, the local variable that holds the NetworkView fetched from each instantiated army marker is named `viewid`. That name suggests a NetworkViewID rather than the component itself, which misleads anyone reading the loop. The name should say what the variable actually holds. Behaviour must stay exactly as it is.

In the loop over `m_map.m_CountryList`, each army marker is instantiated from `ArmyPrefab` as a PackedSprite. Its NetworkView component is fetched with `GetComponent<NetworkView>()` and then destroyed with `GameObject.Destroy`, so the editor copies take no part in networking, as the existing comment says. The problem is only the name `viewid`. In Unity, NetworkViewID is a separate type, and a variable called `viewid` reads as if it holds one. It actually holds the component reference that gets destroyed.

I'll rename it to `netView` at both the declaration and the `Destroy` call. Those are its only uses inside this loop body. The variable is local, so no other file or member depends on the name. Nothing changes at runtime: the same component is fetched and destroyed, and the parenting and pivot handling after it stay as they are. The only thing to check is that the file still compiles. No new test is needed.